The chromatogram/spectrum plotting and data-analysis code is full of explicit casts that no longer do anything. Pane axes get cast to Axis before their log-scale flag or coordinate conversion is read. The batch dataset, the current compound row and the command context are each cast to a type they probably already have. This clutters the code and hides what the real types are. I want these redundant casts gone across the data-analysis code so it reads plainly. Behaviour must stay exactly the same.

Right now the plotting code reads IsLogScale through (m_pane.AxisY as Axis) and (m_pane.AxisX as Axis). That happens in two places: when it fetches a point's x/y, and when it computes peak baseline start and end coordinates. In both spots a zero is replaced by 5.562684646268003E-309 so the log axis accepts it. GetPeakRow casts ps.Context.BatchDataSet to QuantDataSet and DataNavigator.CurrentCompoundRow to TargetCompoundRow. My reading is that these members are now probably declared with the concrete types already, so the casts are leftovers. They add noise, and an "as" cast suggests a null case that can't actually happen.

The fix is to drop the casts and use the typed members directly: m_pane.AxisY.IsLogScale, m_pane.AxisX.IsLogScale, ps.Context.BatchDataSet and m_control.DataNavigator.CurrentCompoundRow. I'm not adding local variables or helpers, because the point is only to remove the redundancy. The same cleanup applies elsewhere. The selection code casts axes before CoordinateToData. The integrate command casts m_state.Context to AppCommandContext. The ISTD and timechart paths cast the result of GetCompoundRow. Before removing each cast I still need to confirm that the member's declared type is really the target type, or a subtype of it. Otherwise removing the cast either breaks compilation or changes which overload gets chosen.

Nothing should change at runtime. The zero-substitution logic stays as it is, and so does the null check on currentRow. A build will confirm the types line up. Existing tests on log-scale plotting with zero values and on peak-row lookup should still pass unchanged.